The calibration test types a whole number, "10", as the calibration weight, so it never checks how a decimal weight is parsed. Operators enter values with a dot as the decimal mark. The test should enter such a value and still reach the expected NPV result, under a fixed culture.

Right now the test picks NPV index 3 (30 kg), puts "10" in base_wcal, and invokes Calibrate_0_Clicked. It then waits for the CM7 block from the PLC, where NPV is the fourth word, to hold "001e". An integer string parses the same under any culture, so this step says nothing about the decimal separator. A weight like "10.0" would slip through untested even if the parse broke on it, or broke only on machines with a comma locale.

I'll set CurrentCulture to InvariantCulture before typing "10.0", so the run doesn't depend on the host's regional settings. The existing NPV check on the CM7 substring stays as it is. I should look at whether later tests, or threads the UI pump runs on, pick up the changed culture. It probably needs to be restored afterwards. How the calibrate form parses the value is for me to check in that code.